TrackCamera's Update positions the camera's viewport rect using throwaway locals (v, v2, x, y) whose names hide which corner each value comes from. This makes the rect math hard to check against its comment. The code should read clearly, with behaviour unchanged.

Right now Update converts nwCorner and seCorner to viewport points as v and v2. It copies v.x into x and v2.y into y, then builds camera.rect from x, y and the fixed 0.3 width and height. The comment already says x comes from the NW corner and y from the SE corner, the lower edge in viewport space. With names like v2 and y, though, a reader has to trace the assignments to confirm that. I'll name the points nwPoint and sePoint and pass nwPoint.x and sePoint.y straight into the Rect, which drops the two single-use floats.

I'm leaving w and h as they are because they still read fine next to the comment. This is a pure cleanup: the same corners feed the same components of the same WorldToViewportPoint results. The comment's example should still hold, with NW (0.1,0.9) and SE (0.4,0.6) giving a rect at (0.1,0.6) of size 0.3. That is exactly what a test should check.